Several local variable names in the monitoring and optimization code do not say what they hold. In the periodic refresh, the readings list is called `sensor` even though it holds every reading from every sensor. The same kind of misleading names appear elsewhere. This makes the code harder to follow and review. The names should describe their contents, and behaviour should stay exactly the same.

In the refresh tick, the code awaits `_sensores.Leer` on a background task when `_sensoresListos` is true. Otherwise it uses an empty list of `Servicios.Lectura`. That result is stored in a variable named `sensor`. The variable then goes to `_vm.Aplicar`, to `Diagnosticar` when the 30-second warning window has passed, and to `Servicios.Estado.Termicas`, which builds the thermal part of the warning list. It is a collection of readings, not one sensor, so the singular name misleads anyone reading the warnings logic. I am renaming it to `lecturas`, which matches the element type. The empty-list fallback, the `_proximosAvisos` scheduling and the ordering by `Nivel` stay as they are.

This is part of a broader naming cleanup. In the CPU calculation, `ocupado`/`todo` become `total`/`reposo`, with the same arithmetic. `Memoria.Estado().Item1` is accessed as `.Porcentaje`, so that tuple element probably needs to be named where it is declared. Other opaque locals such as `total`, `e2`, `fila2` and `i` also get descriptive names. The confirmation text now uses `tarea.Accion`, so that property needs a check that it gives the same "Activar"/"Desactivar" wording. Behaviour must not change. A quick check is that the warnings shown with sensors unavailable and with readings present match what they were before.